The DBObject analyzers import namespaces they do not use: Common.Recommendations, Common.Metrics and the AnalysisEngine.Analyzers alias. This clutters every file, produces unused-using noise and muddles which namespaces the analyzers really depend on. Tidy the imports so each file lists only what it needs.

This analyzer collects session percentages from the first column into one snapshot. Its header still imports Common.Recommendations and Common.Metrics, and inside the namespace it has a using for AnalysisEngine.Analyzers. As far as I can tell, nothing in the class body needs any of them. It works only with batches, helpers, the Common namespace and snapshots. So I'm dropping those three and keeping Batches, Helpers, Common and Snapshots. The sibling analyzers, such as worker thread, compute usage, storage and partner names, get the same cleanup so the folder stays consistent.

The risk is ambiguity. If a type like Snapshot resolved only because a removed namespace was in scope, or exists in two remaining namespaces, the build breaks or picks a different type. The base analyzer is where that conflict shows up, so I'll give it an explicit Snapshot alias. The check that matters is a clean compile of the project. Snapshot contents should be unchanged.